In the harvest-run form, runs recorded for an earlier Wirtschaftsjahr should be reusable in the current year. A user should be able to copy either the selected run or all listed runs into the current year, with each run's comment and its ordered meadow sections. The earlier year must stay untouched. This saves re-entering the same picking rounds every season.

The form can already search runs by Wirtschaftsjahr, and the existing tests check that the result grid fills. What has no test yet is the copy into the current year, which is driven by two context-menu items: one for the selected entry and one for all entries. Both write new Erntegang rows and their ErntegangWiesenabschnitte children into the current year. I want a test that seeds two 2025 runs, E0 with sections WAB1 and WAB2 and E9 with WAB3, searches 2025, and uses both copy commands. The test expects 2026 as the target year, so I should confirm how the test setup fixes the current year. The copy probably goes through confirmation dialogs, which the Dialogs helper should answer.

The test has to pin down several things. After the single copy, the 2026 row carries the comment "Pflücke E0", which is probably what the Run helper stores. The child rows must be linked to the new header by Code and Wirtschaftsjahr, with their Zeile order kept, so the joined result reads "01 WAB1|02 WAB2". After copying all, 2026 holds 3 runs, so E0 is copied a second time rather than skipped; I need to check that this is really intended before I freeze it in a test. 2025 must still hold exactly 2 runs, so nothing is moved or changed in the source year.